Each time the garage styling scene recomposes the car, for example after a new paint is bought, the old composite render texture and its material stay alive. Over a session these leak GPU memory. The replaced composite should be released whenever a new one takes its place.

Today GarageScene builds the car composite in a few steps. It creates a material, blits it into a fresh RenderTexture rt, and assigns rt to textureCar.mainTexture. The graffiti path does the same for textureBack. Neither the material nor the RenderTexture that was there before is ever destroyed, so every recolour leaves both behind. I'll destroy the material right after the blit. Before assigning rt, I'll destroy the current mainTexture, but only if it is a RenderTexture. The first background is probably an asset Texture2D, and destroying it would damage a shared asset. Checking the type is simpler than keeping a separate field for the last composite.

The existing styling test is the place to pin this down. It should wait until the Styling scene's textureCar holds a RenderTexture and remember that texture. After the paint purchase, it should assert that mainTexture has changed and that the remembered composite now compares equal to null, since Unity's overloaded equality reports destroyed objects that way. The assertion has to use RunUntil, because Destroy is deferred to the end of the frame.